Importing a JinSiLu .brf road goes wrong when its chain breaks include one that repeats stations, such as 2900 = 2885. A vertical grade point written as "2890-2", meaning the second place station 2890 occurs, does not land at its second position along the road. Grade points after a break can also be placed in the wrong stretch. Every grade point should read back at its true distance along the road: before, between and after breaks, whether a break jumps stations forward or repeats them. Exporting such a road and importing it again should reproduce the same profile.

Station-to-distance conversion goes through GetDisFromStation, which collects every distance a station can map to. GetDisFromSta then picks one of those by the "-N" index. When deciding whether a station falls in the stretch after equation i, the current check uses that equation's BeforeStation as the lower bound, for the last equation and for the ones before it. That is the wrong side of the break. The stretch after a break starts at its ahead station, NextStation, and the offset already subtracted (lastsXi) is built from NextStation.

Take the test road's breaks, 2680.25 = 2700 and 2900 = 2885. For the repeating break, station 2890 is below 2900, so it is never counted after the break. It yields only one distance. The "-2" index then asks for an entry that does not exist, and GetDisFromSta falls into its fallback branch. For the forward break, stations inside the skipped 2680.25 to 2700 gap would probably be accepted even though they do not exist on the road. I am switching both lower bounds to NextStation, so 2890 now yields two distances and the second one is 405 m along.

I am also changing GetDisFromSta. An index beyond the list currently drops to the fallback even when distances exist. I would rather clamp to the last available distance than abandon a valid match, so any non-empty list now returns an entry. I considered changing only the index handling, but clamping alone would hide the wrong bounds instead of fixing them.

Edge cases are the stretch before the first break, a station exactly at a break's ahead station, and stations after the last break, which has no upper bound. The upper bound for the middle stretches still uses the next equation's BeforeStation, which is right. I have not rechecked how the stretch before the first equation is handled, so the tests should cover a point there too.

For tests, I am adding a road fixture, BrfBreaks, to the import tests. It has five plan elements totalling 490 m, both kinds of break, and grade points at 2480.25, 2600.25, 2760, "2890-2" and 2975. The import test pins the length at 490 and the grade points at 0, 120, 260, 405 and 490 m along. In the export round-trip test, I am pulling the three export calls into a small helper so I can reuse them. The test then exports the imported road to JinSiLu and checks that the grade point row is written as "4\t2890.000000-2\t352.975000\t2000.000000". Finally it re-imports the file and compares every slope-change point from ProfileUtil.GetSolpeChangePts with the original, to within 1e-3 in both distance and elevation.